Many UI scripts in the weapon and player screens carry using directives for namespaces they no longer need, and some carry redundant explicit generic arguments. Part of the project also needs a model that holds a weapon's stats from before an upgrade, so the upgrade success page can show a before/after view. The scripts should compile cleanly against the namespaces that remain, with no dead imports or needless noise.

In WeaponUpGradeControl two imports, MelvaLio.Scripts.Utils and MelvaLio.Game.Scripts.Utils, appear unused. The same kind of leftover shows up across many sibling page scripts, for example Veltevia, XYPool, MelvaLio.Define and MelvaLio.UI. Those references probably point at namespaces that are gone or being removed. If so, they could block compilation or at least clutter the files. I'll drop only the directives whose types the file does not use, and keep the Bll, Model, MF and NetScript ones that it still relies on.

In the same file, the call Params.PutClass<ConsumeModel>("Consume", model) can rely on type inference, because model is already typed as ConsumeModel. Writing Params.PutClass("Consume", model) binds to the same method. The main check is a successful build. I also need a quick look at the ExpCardList setup to confirm each card still gets its Consume entry for IDs 12 + i.